In the sweep parameters grid, pressing Return or Escape while editing an expression cell (such as the Variable column) does nothing visible: the editor stays open, and the user has to click elsewhere to leave the cell. Return should end the edit and keep the typed value, as it does in other cells. Escape should end the edit and put back the cell's previous value. Without this, keyboard-only editing of sweep parameters is awkward, and Escape cannot be trusted to discard a mistyped variable name. This is issue 84.

The expression editor's `ProcessCmdKey` handles Enter by calling `CommitIfModified` and then returning true. When modified, it handles Escape by calling `RefreshControlValue` and also returning true. Returning true marks the key as consumed, so the key never reaches `base.ProcessCmdKey`. Probably that is also why the hosting property panel never sees it and never ends the edit. The value is committed or reverted inside the editor, but the input window stays open. An unmodified Escape already falls through, which suggests the surrounding handling works once the key is allowed to pass.

The smallest fix is to keep the commit and refresh calls but drop the early returns, so both keys continue to the base handling. I considered having the editor reach up and close the panel's input window itself, but that would tie the editor to one host, and the normal key routing should do this anyway. Two points need a check. For Enter, the panel's commit after ours must not write twice or differently; `CommitIfModified` suggests a second commit finds nothing to do. For Escape, the panel must close the edit as a cancel and must not commit the text that `RefreshControlValue` just restored.

The existing test helper `EditCell` ends edits by calling `EndEditing(true)`, which bypasses key handling entirely. `ProcessCmdKey` only runs for real key messages, so I will give the helper an optional key. I will send it with xdotool while a message loop runs. A 100 ms timer exits the loop once the tool has finished and the input window has closed, or after more than 30 ticks as a bound. The helper then asserts that `ActiveInputWindow` is null. The sweep test will type "Locals.Mode" and press Return, then type "Locals.Lable" into the same cell and press Escape. It will assert that the row's Variable is still "Locals.Mode".